The host that runs task scenes in tests can't drive the digit sequence and dichotic sentences tasks. Their panels come up without the buttons the tasks expect, so there's no keypad to type digits on and no sentence buttons to choose from. Tests need those controls so they can check correct and incorrect answers in both auditory tasks.

The host keeps a `setups` map keyed by scene name. Each entry builds the child objects a task panel expects and assigns them to its private fields through `SetField`. Today it only covers a scene with `fakeStimulusContainers`. The new tests click "0" through "9" and "submitButton" for the digit task, and "sentenceButton" plus an index for the dichotic task. So both panels need real `Button` components with a `Text` child. For digits, I create ten children named `numberButton` plus the digit, in digit order. Each gets its digit as its label, since the task probably reads the label or the array position to decide which digit was pressed. I assign the array to `numberButtons`. For sentences, I create six `sentenceButton` children and leave their `Text` empty, because the task writes the sentence into it. I assign that array to `taskButtons`.

Following the existing `Child`/`SetField` pattern is better than special-casing these scenes in the runner. Field names and counts have to match the task scripts exactly, so I still need to check those. I also need to check how a "click 3" command resolves to a button, either by label or by name. The tests pin down one correct and one wrong answer per task, logged as true then false in CorrectResponse.